When the video player screen opens, nothing plays. Nothing gives the player the selected video, whether it has been downloaded or not. The elapsed and total time only update when the player holds an imported clip, so a video played from a file or an address never shows its times. Opening the player should start the playlist's current video, using the local file when one exists and the online address otherwise, and the elapsed and total times should appear once the video is ready.

Right now Start is empty, so no source is ever set when the player scene comes up. Update only publishes times when _vPlayer.clip is non-null, and it reads the duration from clip.length. The app's videos come from the shared playlist as files on disk or remote addresses, not as imported clips. That means clip stays null and the time display never fills in.

In Start I take GameManagerSingleton.Instance.Playlist and check PlayingVideo.VideoExists(). If the video exists I pass PlayingVideoPath() to the sibling VideoPlayerControl's SetUrl; otherwise I pass PlayingVideo.UrlVideo. Then I call Prepare so the player loads the source. I go through VideoPlayerControl and not straight to _vPlayer, so URL handling and preparing stay in the one component that already owns them. In Update I gate on _vPlayer.isPrepared and read _vPlayer.length, which is valid for URL sources once preparation finishes. Before that, length and time aren't meaningful, so skipping those frames avoids formatting zeros or garbage. _vDuration is still filled only once, on the first prepared frame where it is empty. The header comment and the _vDuration doc need updating to match.

Edge cases: a download that is only partly done. VideoExists probably only reports true for a finished file, but that needs a look. PlayingVideo being null would throw in Start; the playlist should always have one set before navigating here. A test should open "VideoPlayer" once for a downloaded video and once for one that isn't, then assert the player's url is the local path or the remote address. It should also assert the total-time text appears only after preparation.